Several of our controls build their templates in code instead of XAML: the data binding tab items, the tab control's content host, the "more" option button and the recent-files flyout presenter. These templates do not behave like their XAML equivalents. Theme styles that target the named template parts, such as "mainBorder" and "contentPresenter" on the tab item, have no effect on the properties forwarded from the templated control. As a result, hover, selected and other state looks that change background, border or padding never appear. The code-built templates should let theme style setters override those forwarded values, as a XAML template does.

Right now the tab item template sets constant defaults on mainBorder and contentPresenter with SetValue at BindingPriority.Template. The comment there says this is done so the theme's style setters can still override them. The TemplateBinding calls next to them, for Padding, Background, BorderBrush and BorderThickness on the border and for Header and HeaderTemplate on the presenter, pass no priority at all. As I understand Avalonia, Bind without a priority applies at LocalValue, which ranks above style setters. So a selector like the tab item's "mainBorder" background on selection or pointer-over probably loses to the forwarded value. That explains why the state styles look dead. A TemplateBinding written in XAML is applied at Template priority, so the code path simply differs from XAML here.

The fix is to pass BindingPriority.Template to each of these Bind calls so they sit at the same level as the SetValue defaults. I considered two other routes. One is removing the bindings and having the theme set the values directly, but that drops the link to the control's own Padding, Background and so on. The other is raising the style setters, but styles cannot go above local values. Matching what XAML does is the least surprising choice and keeps both forwarding and overriding working.

The same pattern exists in other code-built templates and needs the same treatment. These are the content host and content panel in the TextPropertyView tab control theme, the Width, Height, brush, thickness, corner radius and icon Fill bindings in the options "more" button, and the presenter's Content and ContentTemplate in RecentFilesView. The icon matters most there, because its Fill follows Foreground so that the state styles recolour it. I'll go through the other code templates for any TemplateBinding still missing a priority. The tab item file uses InputElement.FocusableProperty, so it also needs the Avalonia.Input import.

One edge case is that Content and ContentTemplate on presenters drop to Template priority as well. Nothing in the themes should set those on the presenter, so the displayed header and selected content should stay the same, but I'll check that no style targets them unintentionally. A test should apply the theme, select a tab item or put the pointer over it, and check that mainBorder's Background comes from the style setter rather than the item's own Background. It should also check that the header text still shows through the presenter.